The shared HMI widgets (HmiPanel, HmiLabel, HmiButton, HmiRoundPanel) are referenced by the screen designer code as members of Cylavel.HMI.Controls.Screens, even though they are general-purpose controls, not screens. They should be used from the general Cylavel.HMI.Controls namespace. This lets screens, dialogs and tests use them consistently, and keeps the screen designers building once the widgets live there.

The data log screen's InitializeComponent creates panelContent and panelLog as Cylavel.HMI.Controls.Screens.HmiPanel and labelTitle as Cylavel.HMI.Controls.Screens.HmiLabel. It also sets AutoTrim through the nested enum Cylavel.HMI.Controls.Screens.HmiLabel.TrimType.TrimOff. The designer writes fully qualified type names, so once the widgets are declared under Cylavel.HMI.Controls these references no longer resolve. I'm not adding using directives or aliases. Designer code is regenerated with full names anyway, so I'll just rewrite each qualified name to drop the ".Screens" segment. listBoxDatalogs already uses Cylavel.HMI.Controls.TouchListBoxA and needs no change.

The nested TrimType enum is easy to miss, because it is qualified through HmiLabel's namespace and not on its own. Every designer file in the area needs the same rewrite. That includes the dataset dialog's HmiRoundPanel, HmiLabel and HmiButton, plus any using directive for Cylavel.HMI.Controls.Screens.Configurations that no longer applies. I'll search the project for the leftover ".Screens.Hmi" prefix.

A test should build a shell and create the datalogs, configdatalog and configevent screens through ScreenFactory. It should then initialise and open them, and find controls such as labelTitle and listBoxDatalogs by name, so any type the designers can't resolve fails early.